The employee expense report filters on each employee's joining date instead of when the expense happened. So asking for expenses in a period returns the wrong rows: every expense of anyone who joined in that window. The report should filter by the expense's transaction date, inclusive at both ends.

In GetEmployeeExpenseReportAsync the query joins expense transactions with employee, department, designation and branch. Its date predicate compares a.employee.JoiningDate against startDate and endDate. The doc comment even records that behaviour. The result is an expense report keyed on hiring dates, which no user choosing a date range would expect. The fix is to compare a.expenseTransaction.TransactionDate instead, keep both bounds inclusive, and rewrite the summary so it states this. The id filters stay as they are, with zero or less meaning "all".

One edge case remains: inclusive comparisons against a midnight endDate drop expenses later that day. I keep those semantics and document them rather than widening the range, because callers may already pass end-of-day values. I should check whether any callers, such as UI or other services, probably assumed joining-date filtering. A test should seed an employee who joined outside the range but has an expense inside it, and the reverse case. It should also cover expenses exactly on startDate and endDate, and one after midnight on endDate.